Several local names and parameters across the codebase are cryptic or misleading. Examples are `phData` for the placeholder dictionary, `attachment2`, `executioner` for a migration plan, `version` holding an assembly name, `iMediaWithCrop`, and a PascalCase constructor parameter `CacheService`. They make the mail, caching, migration and media code harder to read and review. I want these renamed so each name says what the value is. Behaviour must not change at all.

In this service, the private `ReplacePlaceholders` takes an `EmailWorkflowFields` and a `Dictionary<string, string>` named `phData`. It overwrites Subject, Body, To, ReplyTo, Cc, Bcc, From and FromName in place by passing each through `MailUtils.ReplacePlaceholders`. The name `phData` hides what the dictionary holds. These are the variables substituted into the message, so I'll call the parameter `messageVariables`.

This is a naming cleanup across several files. The sibling `EmailService` has a matching private `ReplacePlaceholders` that passes an extra `false` argument to `MailUtils.ReplacePlaceholders`. It gets the same rename so the two stay consistent. That extra argument should stay exactly as it is, because merging the two helpers or aligning their flags would change behaviour, and that is not the goal here. The other renames are mechanical. `attachment2` becomes `fileAttachment`, `executioner` becomes `migrationPlan`, the misnamed `version` becomes `assemblyName`, `iMediaWithCrop` becomes `mediaWithCrops`, and the PascalCase constructor parameter becomes `cacheService`.

I have to be careful not to rename the things whose names are persisted. In the migration handler, the `MigrationPlan("EmailLogDb")` name and the `EmailLogCreateTable` step name are stored state, so only the local variable changes. The cache key string has to keep the same order and content so existing hashes still match. The method is private and the parameter name is only used inside it, so no caller needs updating. A build plus the existing mail tests should be enough, with one check that placeholders are still replaced in every workflow field.